When a zuil can capture, the pieces lose their ordinary moves and the capture becomes the zuil's only action. This is probably not right when the board also holds another white zuil further along that cannot capture: that zuil seems to clear or override the capture. A capture must stay forced however many zuilen are on the board.

The current test ZuilDieKanSlaan_NeemtDeStukkenHunActies builds one position, "WWZu101ZSt110WSt520<". It checks that the stuk at 5,2 has no Zet actions left and that the zuil at 1,0 carries exactly one action, the capture. The capture rule probably works by having the zuil take the actions from the other pieces. If the capture flag or the action lists are reset each time a zuil is evaluated, a zuil handled later that has nothing to capture could undo an earlier forced capture. The single position never exercises that order, because it has only one zuil.

I am turning the Fact into a Theory with InlineData. The original position stays as a case, and a second case adds WZu601, a zuil later on the board that cannot capture. Both cases share the same assertions, so the test pins down that the capturing zuil keeps its single action and that the stuk still has no Zet. The generation code that collects actions across zuilen still needs a look, to make sure later pieces do not reset the capture state.